The test classes for the controls, the data-bound controls and the RTF editor each carry their own private copies of the helpers that feed keyboard and mouse window messages to a control. These copies have already drifted apart. RTFEditorTests has no Teclar. Some copies pump events and some don't. Some Clicar versions skip the mouse move or fix the point at 5,5. The tests should share one consistent way of simulating user input so that every test drives controls the same way.

In RTFEditorTests I remove a private Mensagem that invokes Control.WndProc by reflection with a built Message. I also remove a Clicar that sends WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP and then calls DoEvents. ControlsTests and DbControlsTests each hold their own Mensagem, Teclar, Tecla and Clicar, and the copies differ. ControlsTests maps ",-.+" to Oem keys but never pumps events. DbControlsTests pumps events but only uppercases the character, and its Clicar ignores coordinates. I am moving all of these into one shared Friend module. It gets an optional lParam, the Oem-aware Teclar with DoEvents, a Tecla with DoEvents, and a Clicar with optional coordinates defaulting to 5 that also sends the mouse move.

Here, Digitar stays local. It sends only WM_CHAR and calls the module's Mensagem, with an explicit 0 for the now-optional lParam. The calls to Clicar with coordinates still resolve through the module. I also need to check whether the Reflection import is still used in this class. ControlsTests gains DoEvents, and both other suites gain a mouse move they did not send before, so they should be rerun to confirm they still pass.